The employee-goal sync loop is hard to read and easy to break. The variable holding the Access record is called the "online" record, the one holding the online record is called the "desktop" record, and the timestamps and direction flags follow the same swapped naming. A comment even warns that swapping the sources would reverse every upload and download. I want every name in the comparison to say which side it comes from, with the upload/download decisions, timestamps and reset entries behaving exactly as they do now, so future edits do not invert the sync direction.

The loop takes every key in the union of the Access goals from `_melreriaApiHelper.GetEmployeeGoals` and the unsynced online goals. For each key it finds one record from each list. Right now the record found in `accessEmployeeGoals` is named `onlineRecord`, and the one found in `onlineEmployeeGoals` is named `desktopRecord`. Everything after that follows the swap. `onlineDate` is the Access `EMPLOYEE_GOALS_Last_Modified`. `desktopDate` is the online `last_modified`. `desktopUtc` is built from the Access date, and `desktopDateUtc` is built from the truncated online date. `DesktopNewer` means "Access wins" and `OnlineNewer` means "online wins". The logic works only because every use is swapped the same way. The comment warning about the pairing shows how fragile it is.

There is no functional bug to fix. The problem is that the names say the opposite of what the values are. I will rename the records to `accessRecord` and `onlineRecord`, and the dates to `accessDate` and `onlineDate`. The truncated online value becomes `onlineDateTrunc`, and the UTC values become `accessUtc` and `onlineUtc`. The flags become `accessNewer` and `onlineNewer`, in lower camel case like the other locals. `onlineModified` keeps its name, because it really is the online time stored in Access. It is still read from the Access record's `Online_EMPLOYEE_GOALS_Modified`. With the names fixed, the pairing warning is no longer needed, so I will shorten that comment to just say where each record comes from. The numbered step comments ("1)" through "4)") will lose their numbers too, since they add nothing.

I could have left the variables alone and only made the comments clearer. But comments that explain misleading names are the kind of thing that gets out of date. Another option is to swap which list each lookup reads from so the old names become true. That would change which records feed which side, and it is exactly the kind of reversal the comment warns about. Renaming only, with no change to data flow, is the one option that cannot change behavior.

The risk is a missed or partly renamed reference, so I need to check each expression against the old one. `accessNewer` must mean: the Access record exists, and either the online record is missing or `accessUtc` is greater than both `onlineUtc` and `onlineModifiedUtc`. That is the same as the old `DesktopNewer`. `onlineNewer` is its mirror, with the Access record possibly missing. The upload object must copy its goal fields from the Access record and set `last_modified` to `accessUtc`. The download branch must add the online record to the download list, and its reset entry must use the online record's `EmployeeKey` and `id` as `API_ID`. The existing behaviors must stay as they are. Only the online date is truncated to seconds. Missing records fall back to `DateTime.MinValue`. Equal timestamps skip the key. The Access side is checked first if both flags were somehow true.

Nothing outside this loop has to change. The model properties, the API helper calls and the bulk upload/download steps that follow all keep the same lists and types.

Since this is a pure rename, a test should lock down the current decisions before and after. If Access is strictly newer, the goal is uploaded with the Access timestamp. If online is strictly newer, the goal is downloaded and a reset entry is made with that record's id. A record that exists on only one side goes toward the missing side. Equal timestamps produce no action. An online edit earlier than `Online_EMPLOYEE_GOALS_Modified` is not downloaded, and an Access record not newer than that value is not uploaded when an online record exists. An online time with sub-second precision should compare after truncation, as it does today.